The sensitivity slider's direction option is named in screen terms ("Horizontal"), but it actually picks which component of the stored look sensitivity the slider reads and writes: x or the other one. That makes the inspector choice easy to misread as the slider's orientation. The option names should match the sensitivity axis they control. Sliders that are already set up must keep working exactly as they do now.

SliderSensetivity checks `Direction == SliderDir.Horizontal` in four places. In Start and in the refresh path, that check makes it read `InputManager.Sensetivity.x`: the sign sets `Inverted` and the absolute value sets `slider.sliderValue`. When the slider changes, it writes the value back clamped to 0.1..3 with the sign applied, so slider 0 with Inverted set is stored as -0.1. When the checkbox toggles, it rewrites the axis at once with the new sign. Every other direction probably falls to the y branch. "Horizontal" is a screen-orientation word, yet the enum only selects a vector component, so I'm renaming that member to `X` and pointing all four comparisons at it.

I'm renaming rather than adding an alias next to the old member, because two names for one value would keep the confusion alive. The enum definition is elsewhere. Unity probably serializes enum fields by integer value, so configured sliders keep their setting only if the member order stays the same. I need to check that when renaming, along with any other use of `SliderDir` in the project. A test should confirm that an x-axis slider still round-trips `Sensetivity.x`, that the clamp and sign still give -0.1 for slider 0 with Inverted set, and that the y component is left alone.